The amount popups (buy-in, koin slider, Taixiu buy-in, create-table) only pick up a new slider position when their value-changed handler is called by hand. Moving the slider should by itself update the shown amount and what OK sends, as it does for a real player. The tests should drive the sliders the way a player does, without invoking the handler themselves.

Each test sets the UISlider value under "Box/ControlSlider" and then calls the panel's ValueChanged before pressing OK. It asserts that the buy-in label reads "20.000" at slider 0 and that the seat shows "20.000". That manual call probably hides the real defect: the panels are not subscribed to the slider's change notification, so a real drag may leave the label and the OK amount stale. The fix belongs in the panels. Each one should listen to its slider, or at least read the slider when OK is pressed. The tests should not patch over this. Once that works, I drop the ValueChanged calls from these helpers and from the Game4 and Taixiu helpers, which all share the pattern.

Edge cases: if the slider is already at the target value, setting it again may not raise a change event. So the label must also be correct when the panel opens. The create-table test covers this by waiting for a non-empty blind label, with no call to ValueSliderChanged, and checking that the server's blind matches that label. The host-menu test uses the step buttons twice and expects a 5.000 blind on the server. It also needs to confirm that the menu closes after OK and after an outside click. After this, the "20.000" assertion tests the automatic update directly.